The camera pitch clamp in FPSControl misbehaves once the player has turned. When the player faces other directions, such as 180° around, looking up or down is stopped at the wrong place or not stopped at all. Pitch limits should hold the same whatever the player's heading is.

The vertical look code clamps pitch by reading PlayerCamT.rotation.x. That is the x component of the camera's world quaternion, not an angle, and the check allows rotation up to roughly ±0.6. The camera is probably parented to the player, which is yawed through PlayerT.Rotate around the up axis. So the world quaternion mixes the player's heading into the value. Turned 180°, the x component no longer tracks pitch, and the clamp fires at the wrong point or never fires. Reading PlayerCamT.localRotation.x instead takes the value relative to the parent. That isolates pitch without changing the thresholds or the Rotate calls. It is less disruptive than converting to Euler angles, which would need new wraparound handling near 360.

The existing test should turn the player to 180° before pushing RY for 100 steps. It should then check that the camera's localRotation.x settles in the 0.55–0.62 range, so that the clamp is pinned as heading-independent.